The settings form chooses and reads the entries of the auto-stop timer dropdown (comboBox4) and the delete-input key dropdown (comboBox7) by bare numbers such as 0 to 5. The same numbers appear in the load code, the change handlers and the hotkey conflict check. Nothing says which entry a number means, so reordering or adding an item means hunting down every literal by hand, and a missed one silently saves the wrong timeout or key type. Each position should read by its meaning wherever it is used. Behaviour must not change.

Today the form loads its settings by mapping Form1.TimeOut_RecAutoStop (1200, 600, 300, 60, 30, 15 seconds) to comboBox4.SelectedIndex 0 through 5. Any other value falls back to index 2, the 5-minute entry, and Form1 keeps its own value. The comboBox4 change handler does the reverse, turning index 0 to 5 back into 60 * 20, 60 * 10, 60 * 5, 60, 30 and 15. comboBox7 works the same way. Form1.mDeleteInpuTxt_fromKeyboard_Type none, ctrl_alt_win, ctrl_shift_win and shift_win map to indices 0 to 3, and anything unexpected falls back to 0. The comboBox7 handler first rejects a key type that clashes with the record on/off hotkey, then reads SelectedIndex again to store the type.

The trouble is that each index literal appears in at least two places, and for comboBox7 in three, because the conflict check compares against 1 and 2. Those places must agree with each other and with the order of the items in the dropdowns. Nothing in the code ties them together. A reader seeing "SelectedIndex == 2" has to go back to the combo box's item list to learn it means 5 minutes or Ctrl+Shift+Win.

I plan to declare named integer constants in the form class: Index_AutoStop_Timer_20min, _10min, _5min, _1min, _30sec and _15sec with values 0 to 5, and Index_DeleteKeyType_none, _ctrl_alt_win, _ctrl_shift_win and _shift_win with values 0 to 3. Then I replace every literal with them, including both fallback branches and the hotkey conflict condition. I considered replacing the if/else chains with a lookup table or array that maps index to seconds or key type. That would remove the chains altogether, but it changes how the code is structured and how unknown values are handled, while this task asks only for readability with identical behaviour. Keeping the chains and only naming the positions keeps the change mechanical and easy to verify. An enum cast to int would also work, but it needs casts at every comparison and adds little over plain constants for two small lists.

Some edge cases need care. The comboBox4 fallback for an unlisted timeout must keep pointing at the 5-minute entry, so it uses the 5-minute constant, not a "default" name that could drift. The comboBox7 fallback still chooses none. In the conflict check, Ctrl_Alt_Win must pair with the ctrl_alt_win index and Ctrl_Shift_Win with the ctrl_shift_win index, as they do today. shift_win is still not part of the check, and I keep it that way, because adding it would be a behaviour change outside this task. The constant values must match the actual item order in the designer, so I still need to check the Items lists for comboBox4 and comboBox7 rather than trust the order of the if-chains.

Nothing outside the form should need to change, since the constants are local to it. I should search the rest of the file for any other use of comboBox4 or comboBox7 with a literal index, for example where the index is recorded for reverting the rejected choice in comboBox7, and convert those too so no bare number is left behind.

A test should check the round trip. Each of the six timeout values loads to the right entry and saves back unchanged. An unlisted timeout shows the 5-minute entry without altering Form1.TimeOut_RecAutoStop. Each delete key type round-trips as well. Choosing the delete key type that matches the current record hotkey is still rejected and reverted, and the restored type is what gets stored.